When no parser is found for a message definition, the fallback lookup of an earlier configuration range can fail or return wrong results. This happens if the set of configuration ranges is being changed at the same moment, for example during a configuration publish. The fallback lookup should read a consistent view of the ranges so that retries for late dropped messages work reliably.

In the KeyNotFound handler, the code orders `_parsers.ConfigurationRanges` by descending `StartDate`. It keeps the ranges whose `EndDate` is at or before the message timestamp and takes the first one. That enumeration runs with no synchronization. This path is hit right after a configuration publish, which is probably when another thread is adding or removing ranges. Enumerating a collection while it is modified can throw, or it can see a half-updated state. The retry then fails for a reason unrelated to the message.

I'll declare `range` first and assign it inside a `lock` on the `ConfigurationRanges` object itself. Holding the lock only for the LINQ query keeps it short. The retry and the `range == null` check stay outside the lock. This only helps if the code that writes `ConfigurationRanges` locks the same object, so those writers still need a look. I can't make this work with a simple test. A stress test that publishes configurations while parsing late messages should show the fallback never throwing from enumeration.